Several small static helpers in the controller's time and measurement utilities assign a computed value to a local variable and then return it on the next line. Examples are the ToTime…Resolution converters and the expected-measurement-count methods. The temporaries add noise, and some of these lines end with trailing whitespace. I want these methods simplified so each returns its expression directly. Behaviour must stay exactly the same for callers. The goal is readable code and fewer style warnings as part of a wider tidy-up.

ToTimeSecondsResolution, ToTimeMinutesResolution and ToTimeHoursResolution each call Utility.DateTimeFloor on DateTime.FromOADate(value) with a one-second, one-minute or one-hour TimeSpan. They store the result in a local, typed as DateTime in two methods and declared with var in the third, and then return it. Their ts parameter is unused, and I leave it alone because callers probably depend on the signature. The two count methods both compute the span between endDate and startDate. The first divides its TotalSeconds by GetIntervalInSeconds(m), and ExpectedMeasurementsCount divides it by the TotalSeconds of TimeSpanFromMeasurement(type). Each rounds with Math.Round, casts to int, adds one, and stores the value in count before returning it.

I plan to return each expression inline. I keep the interval and span locals in the count methods because they name the pieces of the calculation. Folding them in as well would give one dense line and make the arithmetic harder to check. The expression-bodied member syntax is another option, but I keep block bodies so these methods match the rest of the file.

The types and the order of evaluation stay the same, so behaviour cannot change. That includes the Math.Round behaviour on midpoints, the truncating int cast, and the result when endDate is earlier than startDate. Existing tests should pass unchanged. Useful regression checks are that a one-hour span at a one-second interval yields 3601, and that the resolution helpers floor a fractional OADate to the expected boundary. The similar cleanup in other files still needs a look.